The database table behind this entity now has two nullable integer columns, id1 and id2. The client-side entity class does not expose them, so their values cannot be read or written through the model. The entity needs to surface both columns so the data round-trips.

Today the entity's scalar property region ends after tratado. Every scalar in this class follows the same pattern: a public property marked EdmScalarProperty and DataMember, a private backing field, and a setter wrapped in ReportPropertyChanging and ReportPropertyChanged that passes the value through StructuralObject.SetValidValue. Without matching properties, the entity cannot carry id1 and id2. Change tracking and serialization also never see them.

I'll add id1 and id2 as Nullable<Int32> with IsNullable=true and EntityKeyProperty=false, placed right after tratado in the same style. That keeps change notification consistent. Null has to remain a legal value rather than defaulting to zero. The conceptual model and mapping probably need the same two columns, which still needs a check. Other entity classes are gaining columns in this same sweep. A test should set each property, to a number and to null, and confirm the value is kept and that property-changed events fire under the exact names "id1" and "id2".